The command messages for farms (AlterarAreaFazenda, AlterarFazenda, CadastrarFazenda, CadastrarFazendaComIdentidade) carry their area in hectares as double?. The area is apparently held as a float elsewhere, so this mismatch forces narrowing casts at the boundaries and makes the message contract disagree with the rest of the model. Blocks and plots (talhões) have the same problem and should be aligned in the same way. The area on these commands should be typed consistently with how area is stored. It should stay nullable, meaning "not known". Contours stay as they are.

Today every farm command that carries an area types it as double?: the NovaArea property and constructor parameter on AlterarAreaFazenda and AlterarFazenda, and Area on CadastrarFazenda. CadastrarFazendaComIdentidade forwards its optional area to the base constructor with a default of null. The contour is a double[][], one array of coordinates per point. That is a separate concern and stays double.

The need comes from a type mismatch. The implement use case has nullable unit structs for Largura and TempoManobra, and it reads their inner values with a cast to float. That suggests the domain's measurement values are float-based, and area is probably the same. A double on the message means a narrowing conversion somewhere downstream. I would rather make the messages match the model than keep a wider type and cast at every handler.

The alternative would be to keep double on the contracts and convert in the handlers. That spreads casts around, and it suggests a precision the stored value doesn't have. Changing the property and parameter types to float? in all four farm classes keeps the contract honest. I'll apply the same change to the block and plot command files so the three levels stay uniform, and leave the contour arrays alone. Nullability is kept, so "not known" still maps to null. The optional area = null default on the ComIdentidade constructor still compiles with float?.

Callers need a look. Any code building these commands from a double, such as a parsed request, a seed script or a test, will no longer compile and needs an explicit cast. Handlers that did (float)command.Area can drop the cast. Handlers that used the value as a double will widen it implicitly and keep working. Serialized commands carrying large or very precise values will lose precision when they are read back, and that should be checked. A test should build each command with a sample area and with null, and check that the property returns the same float or null. Where there is a handler test, it should also check that the area reaches the domain entity unchanged.